The exhibition listing returns the wrong things in three ways. Count holds only the size of the current page, not the total number of matching exhibitions, so clients cannot page through results. Exhibitions with no tags (a NULL tag set) drop out of both the list and the detail lookup. When duplicate tag descriptions are cleaned up, a tag whose name is contained in an earlier one disappears: "Art Fair,Art" comes back as "Art Fair". Count should be the overall number of distinct matching exhibitions. Untagged exhibitions should appear. Every distinct tag should be kept once.

The list action first runs a count with the bare filter appended to SELECT COUNT(*) FROM eExhibition. Only if that count is positive does it run the grouped page query, which CROSS APPLYs STRING_SPLIT(ExTagSet, ',') and joins eCodeList for tag descriptions. After the page comes back, it sets response.Count = response.Data.Count. That throws away the total and reports the page size, which the comment above it already admits. So the first step is to drop that assignment and let the pre-query count stand. That count has to be right, so I am changing it to COUNT(DISTINCT ExNo). The filter can probably bring in tag-related joins that repeat an exhibition row, and counting distinct exhibition numbers matches what the grouped page query returns.

The missing exhibitions come from STRING_SPLIT. Given NULL, it produces no rows, and CROSS APPLY then removes the outer row completely. I could switch to OUTER APPLY, but wrapping the argument as isnull(ExTagSet,'') is a smaller change and keeps the query shape the same. An empty string splits into one empty value. The LEFT JOIN to CT finds no match for it, so the row survives with a null tag description, which the aggregation should handle as having no tag. The same CROSS APPLY appears in the detail query further down in this file, so it needs the same fix, or single-exhibition lookups will still miss untagged records.

The tag cleanup loops over the aggregated string split on commas and keeps a tag only if tagDesc.IndexOf(tag) is below zero. That is a plain substring search, so "Art" is treated as already present once "Art Fair" has been kept. Wrapping both the accumulated string and the candidate in commas before searching turns it into an exact token match. It still preserves first-occurrence order. The loop appears twice, once per language field, and both copies need the change. I chose this over a HashSet rewrite because it keeps the existing loop and output format and touches nothing else.

The other exhibition controller and the event and media controllers have the same four patterns. I am applying the identical fixes there with their own key columns, ExNo, EvNo and MediaNo, so the endpoints stay consistent. Tests should pin down four things. Count must equal the total number of distinct matching exhibitions on any page, including a later partial one. An exhibition with a NULL ExTagSet must appear in both the list and the detail results. A tag string like "Art Fair,Art" must keep both tags, while "Art,Music,Art" becomes "Art,Music".